On a first install, or whenever the local update list file is missing, working out which files to download goes wrong, because there is no previous list to compare with. In that case every file in the new list should be treated as needing an update, so a fresh client can fetch everything it needs.

GetShouldUpdateFileList(string, string) reads both lists with ReadUpdateList and passes them straight to the overload that takes two UpdateFileList objects. When the old file doesn't exist, ReadUpdateList probably returns null; I still need to confirm that. The comparison overload then gets a null source, which most likely throws or yields nothing. That is exactly the first-run case, where everything should be downloaded. The simplest fix is to substitute an empty UpdateFileList when the source read returns null. The comparison logic can stay as it is, and an empty source naturally means every new entry is reported. Adding a null check inside the comparison overload would also work, but defaulting at the point of reading keeps that method's contract simple.

I'm leaving a missing new list alone. It means something different, and the error-box path probably handles it. The test writes a new list containing a single entry, points the old path at a file that doesn't exist, and asserts that UpdateList names exactly "a.lua".